The RenneTec import tool does nothing against a freshly installed SQLite target database. That database has no password, so its connection string has only the data source. The tool then finds no destination connection and quietly shows nothing. The config file is also looked up under a name with different casing from the one shipped, and the path uses a hard-coded backslash, so the lookup fails on case-sensitive or non-Windows systems. The Transfer and Cancel buttons ignore the resource strings. The import should run on a default install, on any platform, with localized buttons.

Right now the form resolves the target NHibernate settings by calling GetDestDBConnection with "BelviFen.exe.Config". That method loads the file by joining Environment.CurrentDirectory, a literal backslash and the name. It then splits the connection string and, per driver, decrypts the password part. For the SQLite20Driver it returns null when the split has fewer than two parts. The caller treats null as "do nothing, show nothing". A default SQLite database is kept without a password, so its connection string is just the data source. The tool therefore silently does nothing on exactly the setup most people have.

I would rather not return null when the password is missing. Instead I'll pad the parts to two, with an empty string in the password slot, and let the existing try/catch around DESEncryption.Decrypt deal with it. Per the comment there, if decryption throws, the value is kept as read. An empty password therefore stays empty, which is what a password-less SQLite file wants. I'd rather handle this at the spot where SQLite parts are read than special-case it in the caller, because the other drivers keep their own minimum-length checks and should still bail out as before. The key string passed to Decrypt in each branch also changes. It probably has to match what the rest of the project encrypts with, and that still needs a look.

The path and name issues are simpler. Path.Combine replaces the hand-built backslash join, so the lookup works where the separator is '/'. The file name becomes "BelviFen.exe.config" to match the casing that probably ships; on a case-sensitive file system the old "Config" spelling finds nothing. The load stays relative to the working directory, as the existing comment says. That suits a test that switches CurrentDirectory to a fresh temp folder.

While in the constructor, I'll set btnTransfer.Text and btnCancel.Text from crm.GetString with "Transfer" and "Cancel" as fallbacks, the same way operationSucceed already gets its fallback. Elsewhere, BeginTransfer is gaining an overload that takes an already-built source connection, so a test can feed it a SQLite source without Access or SQL Server.

A test should create a new database in an empty directory, seed a company, department and zone, and point the import at a small SQLite source. It should check that employees and punches arrive in the target. I'd also want coverage for a SQLite connection string with only a data source, to pin down that the destination connection is no longer null in that case. A config with a password should still decrypt as before.